The IntelSBA startup entry in the machine's Run key gives the SBALaunchDelay.exe path without quotes. The install folder contains spaces, so Windows can split the command wrongly at login and the UI may never launch. The program path in the entry should be quoted.

Right now the Run value "IntelSBA" is built from launchDelay, then a space, then the quoted UI path with " -minimized" inside those quotes, then " 60". Only the argument is quoted. launchDelay comes from BaseExecutablePath combined with "Service\\SBALaunchDelay.exe". When that base path has spaces, Windows tries the command split at each space in turn, so it can run a truncated path instead and SBALaunchDelay might not start.

The smallest fix is to wrap launchDelay in quotes where the value is written. I leave the rest alone: the UI path with -minimized stays one quoted argument, as SBALaunchDelay probably expects, and the trailing 60 stays as it is. A test should enroll, read the IntelSBA value back and match it against a pattern that requires a quoted SBALaunchDelay.exe path, then the quoted IntelSmallBusinessAdvantage.exe -minimized argument, then " 60". Any other places that write this value still need a look.